The position-management code for task registration is hard to read and review because many locals have cryptic or transliterated names: `fac`, `taskMethodicsPerekk`, `taskMethodic1`, `dd`, `strb`, `pn`, `ur`, `ex`, `tIndex`/`fIndex`, and a `Position` loop variable called `i`. It also has throwaway temporaries that are assigned once and copied straight into `destPosition`. I want each name to say what the value holds, and those redundant temporaries gone. Behaviour must not change at all, because this code drives sample placement, drag-and-drop moves and colour assignment.

The class handles methodic positions on a unit. It frees colours when no position still refers to a methodic. It finds free cells and collects the methodics whose positions get overwritten, so their reagent status can be refreshed afterwards. It also moves dropped selections across positions, looks up the nearest lower position number, and swaps two positions together with their `PositionNum` values. The logic is sound as far as this job goes. The problem is only legibility. Someone reading `fac == 0` or `dd == sourceList.Count` has to trace back to the declaration to learn it is a count of remaining positions or the original size of `destinations`. `taskMethodicsPerekk` is a transliteration that tells a non-Russian reader nothing.

I'll rename by meaning and not touch any expression. `fac` becomes `remainingPositionsCount`, which matches the existing English comment about rows still referring to the methodic. The list of displaced methodics becomes `overwrittenTaskMethodics`, and its loop variable becomes `overwrittenTaskMethodic`. `dd` becomes `destinationsCount`. That name matters because the later check compares the snapshot against `sourceList.Count` and also checks whether the current `destinations.Count` is zero, and the two were easy to confuse. In the swap helper, `tIndex`/`fIndex` are not indexes at all; they hold position numbers. So they become `toPositionNum` and `fromPositionNum`, and the crosswise assignment stays as it is. In `getNearest` the query variables become `positionNums` and `lowerNums`, with range variable `num`. The method parameter is `PositionNum` with a capital letter, so there is no collision. The `Position i` loop over `items` becomes `item`, which doesn't clash with `items`.

The code itself suggests a bigger cleanup. `getNearest` enumerates the deferred query twice, through `Count()` and then `Max()`. `dump` builds a string and then drops it. `Where(...).Count()` could be written another way. I'm deliberately not touching any of that. The point is a rename-only pass that a reviewer can confirm by eye, with no behavioural change, and mixing in logic changes would defeat that. The two temporaries in the move loop are different, because inlining them is purely mechanical. `nextPosition` and `position2` are each assigned from the same null-coalescing chain over `GetPositionByNum` and then copied straight into `destPosition`. Assigning the chain directly to `destPosition` keeps the evaluation order and the result the same.

The edge cases come from scope and capture. Several of these names sit inside lambdas or LINQ queries, so I have to make sure each new identifier doesn't shadow or conflict with anything else in its method. C# would reject a conflict at compile time, but I also want the name to read unambiguously. The null-coalescing chains must stay in the same order: global positions first, then `destChilds`, then `sourcePosition.Childs`. After the inlining, the `destPosition.Childs.Count > 0` check that follows still reads the freshly assigned value.

The sibling files get the same treatment. Local temporaries like `p`, `t` and `r` are folded into their single use. `freeTask`, `tasks`, and `theie` are renamed to `freePositions`, `taskMethodicIds`, and `placed`. Captured copies such as `localMethodic` and `localPosition` are dropped where the loop variable can be used directly. Duplicated `using` directives are removed from the headers. In `IsSaveBtnVisible`, the literal `1` is replaced with `DeviceTaskStates.Processing`; I still need to confirm that this constant really equals 1 for the comparison with `Task.Status`, so that the visibility result doesn't change. Any other files touched in the same pass need the same rename-only discipline.

No new behaviour means there is nothing new to test. Existing coverage should pin down the unchanged behaviour of a few paths. Dropping onto occupied cells should still refresh reagent status for each displaced methodic exactly once. A drop whose targets all coincide with the sources should still return false. Swapping should exchange both list slots and `PositionNum` values. `getNearest` should give the same answer with and without lower numbers present, and colours should be freed only once no position refers to the methodic. A clean build plus those checks is enough.